In the Fame module, the method that builds an item's attribute description collects its text in a local called `text`. That reads like UILabel's `.text` property, which the string is assigned to at the end. Rename the local so the code is clearer, with no change in behaviour.

The method loops over `vo.att`. For each entry it looks up the property name with `PlayerConst.getPropertyNameById` and formats the value. It then appends a coloured "name: value" line plus "\n\n" to a string local, and finally assigns that string to the `desc` UILabel found with `NGUITools.FindInChild`. The local is called `text`, so the last statement reads as `.text = text`. That is easy to misread, and the name says nothing about what the string holds. Its neighbours `txt` and `att` are already close to it in spelling, which adds to the confusion.

I'll rename it to `desc`, matching the child label it fills. That is clearer than a generic name like `result`. It's a pure rename inside one method, so the declaration, the concatenation in the loop and the final assignment all change together. No other file is affected. The output string must stay the same: same colours, separator and trailing newlines. There's no new logic to test, so a compile and a quick look at the rendered label are enough.